The pause popup during a three-match game has no test coverage. There is nothing to confirm that it opens with the right labels, or that its two sound toggles switch the on/off indicators, persist the preferences and stop or restart background music. Nothing checks that its game-info action restarts the stage as a recorded failure with moves reset, or that backing out resumes play. A regression in any of these would go unnoticed. I want one test that exercises this whole pause flow end to end.

The pause screen is reached by sending OnClick to PauseButton during a ThreeMatch game, and it lands as PausePop on top of the popup stack. PausePop exposes title, resume, gameinfo and quit text fields, plus effect_off and bgsound_off indicator objects. BGSoundSetting and EffectSoundSetting flip the isBGM and isEffect flags in SecurityPlayerPrefs. Turning BGM off should stop SoundManager.Instance.m_BGM, and turning it back on should start a clip whose name begins with "play_bgm". These behaviours are only meaningful together, so I want a single scenario test rather than probing each method alone.

The game-info path is the subtle one. moveToGameinfo apparently abandons the current stage. I expect it to increment TotalFailCnt for stage 1, restore limit_Move (I set it to 5 first so that a reset to 20 is visible), close every popup, and leave m_replaychk false. The count is read before the call and compared afterwards, so it does not depend on saved state. I run the engine until idle after the call because the restart is probably asynchronous.

Last, I reopen pause and use the existing Back helper rather than pressing resume directly. That confirms hardware-back handling routes to resume. The test should then see no popup, gm.resumechk true and the match back in MatchState.Playing. Toggling BGM off and then on again checks both directions. Toggling effects only once checks the off indicator and the stored flag. Fresh.Start and Fresh.Boot isolate prefs between tests. No production code needs to change.